Nothing checks today that a breakpoint set in the editor ever reaches the controller. The language model manager's Compile always returns false, so an application cannot be compiled and logged in, and the online breakpoint path goes unexercised. I want an end-to-end check. A project with a controller, an application and a structured-text POU is compiled and logged in to the simulated controller behind the local gateway. A breakpoint set and enabled on a statement must then be held by the controller, and it must be gone there once disabled or cleared. A breakpoint on a line with no code must be refused.

Right now the language model manager's Compile(Guid) returns false without doing anything. ILanguageModelManager27.GetCompileContext returns null for any argument. With no compile there is no compile context, so an online application has nothing to log in with. The breakpoint manager also has no way to turn a text position into a code area and offset. The existing tests in this class only go as far as checking that a command is disabled and that ExecuteBatch throws BatchInteractiveException. The real path, where setting and enabling a breakpoint reaches the device, has no coverage.

The gap is in the manager, not in the breakpoint code. The compiler's CompileContext can already compile an application and make its context known, but the manager never asks it to. So I make Compile look up the primary project through SystemInstances.Engine.Projects.PrimaryProject. If there is no project, or ExistsObject says the application guid is not in it, Compile returns false. Otherwise it calls CompileContext.Compile(project.Handle, applicationGuid) and returns true. I use the primary project because the interface hands me only the application guid. The test's TestProject is probably the primary one, but I still need to confirm that. For GetCompileContext on ILanguageModelManager27, I forward to the existing Guid overload when the argument is a Guid and return null otherwise. That keeps a single lookup rather than two that could drift apart. I also rewrite the file's header comment so it no longer claims that nothing is compiled.

The test needs a fair amount of setup. First it adds a gateway named "Tests003" through the local gateway driver. Then it finds the SimulatedDevice at the default address and adds a SimulatedApplication "App" in run state. It writes a minimal device description to a temp file. From that file it builds a GenericDeviceObject, whose communication settings point at the gateway and at the address made from the driver. Under the device it places a Plc Logic object, an application and a PLC_PRG program. The program declares x and y, and its body is "x := x + 1;\ny := x;\n". The finally block undoes each piece in turn. It removes the compile context for the application guid, takes the simulated application off the device, removes the gateway, and deletes the temp file. That keeps later tests from seeing a leftover context or gateway.

Other parts probably need a look or a change as well. The simulated application needs to record which breakpoints it holds, as code-area and offset tuples. The breakpoint manager's set, enable, disable and clear calls need to reach the online application. I will check both before relying on the assertions.

There are several edge cases. Line id 1 is the second statement, "y := x;", so the breakpoint goes there and not on the first statement. Line id 2 is the empty line after the final newline. It has no code, so SetBreakpoint on it must return false rather than plant something at a guessed offset. Disabling has to remove the breakpoint from the controller while the manager keeps it. Enabling it again and then clearing it must empty both the controller and the manager's list for the application.

The test pins down the following. Compile returns true and Login(false) succeeds. After SetBreakpoint and EnableBreakpoint, plcApp.Breakpoints holds exactly one entry, CompileContext.CODE_AREA with offset 4. That offset comes from this small program and is what makes the check concrete. After DisableBreakpoint the controller's list is empty, and after re-enabling and ClearBreakpoint both the controller's list and GetBreakpoints(appGuid) are empty. The breakpoint on the line with no code is rejected. The test logs out before the project is disposed.